The kiosk's offers test checks only the served pictures and the back and forward wrap. It never checks what a shopper touching the offer picture gets. That touch should open the card screen, the offers timer should stay armed, and btOfertas should bring the offers back.

The runner calls KioskTests.Offers under a label that only promises served pictures and wrap-around of the back and forward buttons. The offers sequence stops after btBack returns to the third picture. Nothing covers clicking PB1 on FrmOfertas, which is the main way a customer leaves the offers loop for the card screen. I am extending that same test rather than adding a separate Run entry, because the click needs the offers screen already up and a picture loaded. Offers already reaches that state.

After the click, the test should require FrmTarjeta shown and FrmOfertas not shown. It should also require Form1.TmrVerOfertas still enabled, since otherwise the offers would never return by themselves. Clicking Form1.btOfertas must then show FrmOfertas again and hide FrmTarjeta. The test body changes alongside, and the runner label is updated so a failure names the card-screen step. Whether the kiosk code already behaves this way still needs a look.